Loading the string table kept in PlayerPrefs is written out twice: once at startup in GameInitializer and once in the cached path of LoadLocalization. Both places should share one entry point, so the key name and load step cannot drift apart.

Today GameInitializer checks PlayerPrefs.HasKey("LocalizationTable") and passes the stored string to Localization.Load. LoadLocalization does the same when useCache is set and LocalizationVersion matches the requested version, then stops. Two copies of the same key string and load call can quietly diverge. I want one public static method on LocalizationManager that loads the kept table if one exists and returns whether it did. GameInitializer calls it and ignores the result. LoadLocalization puts it last in its condition, after the useCache and version checks, so nothing loads unless both pass.

There is one subtle difference to keep in mind. Checking the version before whether a table exists changes only the order of checks, because PlayerPrefs.GetInt has no side effects. If no table exists, the method returns false and the download runs as before. A test should pin down three cases: no kept table returns false and leaves Localization alone; a kept table with a matching version skips the download; a version mismatch never loads the kept table.